The classifiedAs() accessors on the DOMAINMODEL entity wrappers, such as Domainmodel_RequirementAssignment, return a set without checking for a pending native exception. A native failure during that call therefore stays silent. These accessors should raise it as a managed exception, as the other accessors already do.

Right now Domainmodel_RequirementAssignment.classifiedAs() calls Domainmodel_RequirementAssignment_classifiedAs through the PINVOKE class and wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false. It returns that without consulting SWIGPendingException. The doc comment even says that, unlike most members, this call skips the check. Any error the native side records here goes unreported, and a later unrelated call probably picks it up, which is confusing. I'll add the standard check right after the native call: if SWIGPendingException.Pending, throw Retrieve(). That matches the other wrappers and beats inventing a separate error path. I'll also trim the comment so it no longer claims the check is missing, while keeping the note about non-ownership and lifetime.

The same gap exists in the classifiedAs() of the other entity wrappers, such as Document, ProcessPlan, Verification, Observation and ProductConfiguration. Each needs the identical check and the same comment fix. Checking right after the native call, before returning the wrapper, is what matters. The non-owning wrapper means there is nothing to free when we throw. A test should force a native error in classifiedAs() and assert that a managed exception is thrown at that call, and that the next call on the record does not throw it.